When the connection drops, the data loader window does not refresh: it reacts to a successful log-on and to a closed database, but a plain disconnect leaves the connection label and partitions showing stale state. The window should update on disconnect too, and the label should always come back correct rather than keep an out-of-date value.

In ConnectionManager_StatusChange, the window only acts when the event type is LogOnSucceeded or ClosedDatabase. It then takes the owner and execution options from the event, calls viewModel.RefreshConnectionLabel, and reloads partitions through WpfPartitionHelper.LoadPartitions. A loss of connection that is reported as a disconnect, not a closed database, never reaches this path, so the window keeps showing the old connection. I plan to key the second condition on EventType.Disconnected in place of ClosedDatabase. I still need to check whether ClosedDatabase is still raised anywhere in a way this window relies on, or whether a disconnect now covers it.

Refreshing the label is probably not enough, because a refresh may keep the cached text when it thinks nothing changed. So I want a reset on the view model that clears and rebuilds the label every time, and it needs to be added to the view model. Tests should check that a Disconnected event updates the label and reloads partitions using the event's owner and options, and that a log-on straight after a disconnect ends with the correct label.